Across several game scripts, boolean fields are tested by comparing them with a throwaway local set to true, such as `ns`, `cmz`, `flag` or `isTrue`. This clutters the conditions and makes them harder to read. The checks should read as plain boolean tests, with gameplay behaviour unchanged.

In `explosion.Start`, a local `ns` is set to true and is used only once, to compare `flagConquer.confused` with it before the audio volume is divided by 8 and the pitch by 1.2. Comparing a bool with true gives the same result as the bool itself, so the local adds nothing. The same pattern turns up in `closeSecondFloorDoor`, `takingKeys`, `VendingMachine`, `cinemaExitDoor` and `milkDoorCam`, each with its own unclear local name. Probably more files share it, and those still need a look.

I am removing each local and testing the field directly, so `confused` becomes the whole condition. That is better than replacing the locals with one shared constant, which would keep the odd comparison in place. Nothing here can change behaviour, because `x == true` and `x` always agree for a non-nullable bool. Before removing each local I need to check that it is never reassigned and is used only in these comparisons. A quick play-through should confirm that the explosion still gets quieter and lower-pitched while `confused` is set.